The MVC controller action hook writes supplemental data to the request activity for action, controller, route and observed route signature. Each write is preceded by its own inline "only if not already present" check, which duplicates keep-the-first-value logic that the platform already has in a private helper. This is a cleanup request: keep the current first-value-wins behaviour unchanged, but have it defined in one place so the hook and the platform cannot drift apart.

Right now, for each of FindingProperties.MvcAction, MvcController, MvcRoute and ObservedRouteSignature, the hook calls activity.TryGetSupplementalData and then activity.AddOrUpdateSupplementalData only when the key is missing. The comment says a later binding in the same request must not overwrite these values. That is exactly what AspNetPlatform.GetOrAdd does: its summary reads "Keeps the first value stored under the key," and it checks TryGetSupplementalData before adding. The only thing stopping the hook from calling it is that it is private. So I make GetOrAdd internal and replace the four inline checks with calls to it. Behaviour should stay identical, and the existing comment about GetOrAdd becomes literally accurate.

I considered an extension method on RequestActivity or a separate helper class. Widening the visibility of the existing method is the smallest step, and it keeps one definition. Since it is internal, it is probably only reachable from inside this assembly, which seems to be where the MVC namespace lives, though that is worth confirming. I should also check whether other hooks still carry the same inline pattern and could switch to the helper. A test should bind an action twice within one request and check that the first action, controller, route and route signature values are the ones left on the activity.